Some tests for the level props are checking the wrong things. The bars' Handler is asserted to end with a local z scale of 0 when it should be 1. The wall cannon tests put the player or an enemy at world x = 0, which is not guaranteed to be in front of the cannon. The tests should place the target where the cannon actually fires, so they check real behaviour.

Right now the wall cannon tests set the player's or enemy's position to a vector with x = 0 and the cannon's y and z. That assumes the cannon faces along the x axis and that its line of fire crosses x = 0. Nothing guarantees this for a cannon placed in the level. I'll use the cannon's own transform instead: its position plus its forward vector times 6, lowered by half a unit on the y axis. That keeps the target on the firing line however the cannon is turned. It also keeps the distance fixed, instead of depending on how far the cannon sits from x = 0. The half-unit drop probably lines up the body's centre with the shot, but I should check that against the collider sizes.

The bars test expects the Handler's local z scale to be 0 at the end. The correct end value is 1, so I'll assert 1f with the same precision of 3.

The tests should show three things: a shot is logged (the CannonShoot sound), the player loses all health, and the enemy dies or is deactivated. The same offset should work whichever way the cannon faces.